The T061008 tax-form user controls still use the old norroTor root namespace, while the library, data and other modules they depend on are moving to eTax. Bring these forms into the eTax namespace so the whole solution shares one consistent root name and builds against it.

The control for report R061008185, UserControl061008185, declares itself in norroTor.TaxForm.T061008.T061008184.R061008185. It imports norroTor.Data, norroTor.Library, norroTor.TaxForm.T061008 and the DOM and Helper namespaces for T061008. It also aliases R to the sygtgshcwbszywbw type under norroTor. The assemblies these names point to are being renamed to eTax in the same sweep, so every reference has to move with them. If any are left behind, the build breaks or mixes two roots. I am changing only the prefix. Each segment after the root stays as it is, and so do the alias target type and UserControlReturnBase.

Sibling controls need the same rename, and some of them spell the old namespace out in full, for example norroTor.Data.Report.DOM.T061008.xjllb or norroTor.Library.Report.SetStringByName. The control class NorrotorLabel also becomes EtaxLabel. The designer partial for this control probably also holds references that need the same change, so I should check it. The real check is a clean build with no norroTor references left. After that, opening the form should still resolve its helper and its R alias.